The report-building loops for CIFS, custom-application and Virtual Desktop requirements each declare a local variable holding the requirement's ApplicationSpecificRequirements, and nothing ever uses it. This dead code clutters the loops, probably produces unused-variable warnings, and misleads readers into thinking the value matters. It should be cleaned up without changing the generated report.

In each of the three loops, over cifsReq, customRequirement and virtReq, the body first reads ApplicationSpecificRequirements into a local named app. It then loads the matching template (CIFS, CUSTOMAPPS or VDI) from TemplateDirPath into srcDoc and passes util, srcDoc and the requirement to the copy method. In the CIFS case the result is also appended to destDoc. Nothing in these loop bodies reads app, since the copy methods receive the whole requirement object. So the declarations are pure leftovers. Removing them is the minimal fix.

One thing to check before deleting is whether ApplicationSpecificRequirements is a plain property or a getter with side effects, such as lazy loading that later code depends on. If it is plain, dropping the reads changes nothing. Otherwise I would need a different approach. No other callers change. A test, or a before-and-after report comparison, should confirm that the output for each requirement type is the same as before.